In the update routine, the local variable holding the directory where downloaded update packages are kept is named `ngdir`. The name is cryptic: it looks like a product abbreviation rather than saying what the folder is for. Anyone reading the download, cleanup and extraction code has to trace back to where it is set from the "dir" app setting to understand it. Please rename it throughout this routine so its purpose, the location of the update package files, is obvious. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the routine reads the "dir" app setting into `ngdir`. If the setting is null it falls back to `AppDomain.CurrentDomain.BaseDirectory`. Otherwise it appends a trailing backslash when missing and returns early if the directory does not exist. After that, `ngdir` is used as the base path for the zip: in the `Common.UpToDate(dir, ngdir, tester, x)` check, when testing whether the file built by `Common.FileName("netgenium", tester, x, ".zip")` already exists, when opening the `FileStream` for the download, when recording the file in the `temp` list, when calling `Files.Delete` after a failed download, and as the source path for `Common.Extract`. There is also a separate `dir` variable that is the extraction target. Having both `dir` and `ngdir` side by side makes it easy to mix them up.

I'll rename it to `packageDir`, because that is what it holds: the folder containing the downloaded package zips, as opposed to `dir`, where they get extracted. I'm keeping it a local rename rather than changing how the path is built, for example switching to `Path.Combine`. That would alter semantics around the trailing separator, and I want this to be behaviour-neutral. The string concatenation stays as is, and so does the "dir" config key, since existing deployments rely on it.

The main risk is missing an occurrence or accidentally renaming `dir`. The compiler will catch any leftover `ngdir` reference. I just need to be careful that each `ngdir + filename` becomes `packageDir + filename` and not `dir + filename`. Other parts of the routine outside these spots may also reference the variable, and those still need a look to be renamed consistently. No new test is strictly needed. At most, an existing update test should still show the zip downloaded into and extracted from the configured "dir" folder, or the base directory when the setting is unset.